Starting a new round does not fully reset state that is set up only when the scene first loads. After the first round, the extra-letter marks (such as accent keys) stay from the previous round, the countdown does not restart, and the game may not be marked as in progress. Each new round should start as clean as the first one.

Right now Start() clears SetCharactersForHelpingKehyboardScript.guessedExtraLetters and notGuessedExtraLetters, sets timeLeft to timer, and sets gameInProgress to true. Then it calls setStartParams(). The new-round path probably calls setStartParams() again, but those four assignments happen only in Start(). So a second round inherits the previous round's extra-letter marks and leftover timer, and gameInProgress may still be false once the last round has ended. I'll move those four resets to the top of setStartParams(). Then every path that begins a round shares the same initialisation, and I avoid copying the lines into the new-game handler. Start() still reaches them through its existing call.

Related fixes elsewhere cover the rest of the round state. Keys reset their letters and colours when the screen is enabled. The back handler restores Time.timeScale for the medium and hard level dialogs and sets gameInProgress when the special dialog closes. Tests should check that after a finished or lost round, a new game shows the timer back at its start value, for example "1:59" shortly after a guess. They should also check that accent keys return to the default colour and that a wrong guess still reveals the first body part.